On report screens built on this base form, such as the requisition specification, the filter panel's buttons and the organisational-unit picker can sit outside the window. With the one-day option on, the remaining "to" date box is left where it was and can fall outside the period panel. The "loaded" row count may not match what the grid finally shows. Everything should stay visible, and the count should match the grid after loading.

Today, switching EpH_NaDanUmestoPeriod on only hides labtbDatumOd_FLT and tbDatumOd_FLT. The "to" label and box stay at their designed position to the right, leaving a gap, and can end up past the period panel's edge. When the one-day mode is set, I move labtbDatumDo_FLT and tbDatumDo_FLT onto the hidden pair's locations. I leave positions alone when the flag goes back to false. In InitializeComponent, panFilter is docked Fill but gets no location or size. I suspect the children are laid out against the panel's default size, so right-hand controls such as butPrimeniFilter, butFunkcije, butIzlaz and MS_OJ_FLT probably end up in the wrong place. Giving the panel its designed location and size (1018 by 140) after it is docked should keep them inside. That needs checking on a real form.

In the fill routine, tbUcitani is set right after DataSource is assigned, before the AfterFillDataSet and FormatDgv events run. Handlers can still change the rows, so I set the count after both events. The grid has AutoGenerateColumns off, and FormatDgv handlers probably add their own columns. Those would pile up on each refill, so I clear DGV.Columns before binding. A test should open a derived screen, check that the buttons and tbDatumDo_FLT fit within their panels' client widths, apply the filter, and assert the loaded count.